The client setup for the Servizio2026 SOAP service names its endpoint address variable `ipoint`, which is unclear and out of step with the naming used elsewhere. It should read as a plain endpoint, matching the cleanup of endpoint naming and conversion loops across the data layer, so the code stays easy to follow.

In this method I build a BasicHttpBinding whose security mode depends on whether the url starts with "https:", wrap the url in an EndpointAddress held in a local called `ipoint`, and pass both to the Servizio2026SoapClient constructor. The name `ipoint` is unclear. Other data classes used `enderpoint` for the same kind of value, and I'm renaming those to `endpoint` too. So the fix here is to call it `endpoint` as well.

The change is a rename only. The binding construction, the transport credential type of None, the url handling and the DefaultNetworkCredentials assignment all stay untouched, so behaviour cannot change. I considered inlining the EndpointAddress into the constructor call, as I'm inlining the temporaries in the conversion loops. I'm keeping it as a named local because it reads more clearly next to the binding. No test can tell the difference. A build that still compiles, and the client still reaching the same url, is enough.